The control computes its window region only once, from whatever size it has at the first invalidation. After a resize, the shape still uses the old size and no longer matches the control. The region should follow the control's current size after every resize. The cached path should also be released when the control is disposed.

Right now SetReion builds the polygon points only while _mBIsFirstSetReion is set. It scales them from Width at that moment, and every later call reuses the cached _ptArray. A resize never clears that flag, so the outline from CreatePolygonRgn and SetWindowRgn stays at the old scale. I don't want to recompute on every invalidation, because the caching is there for a reason. Instead I'll override OnSizeChanged to set the flag again and call _path.Reset() before passing to the base. The next invalidation then rebuilds the points once for the new size. I also need to update the comment above the flag check, since it currently says later resizes reuse the cached points.

_path is never disposed, so Dispose should release it when disposing is true, apart from the components check. The sibling button and panel controls are getting the same disposal cleanup. A test should resize the control and check that the region's bounds follow the new size. It should also check that a plain repaint without a resize keeps the cached points.